The firmware version shown after loading a firmware file is wrong whenever the minor part is 10 or more. A file whose info bytes hold 0x01 0x20, meaning version 1.20, is reported as "01.14". Operators compare this string with release notes and device readouts, so it must read "01.20". The version should show each part as two decimal digits.

In FrmwFromString, firm.Version is built with "{0:X2}.{1:X2}" from fliJ.Version.Major and Minor, and the comment there even describes the output as hex. The info block is packed decimal, and the date bytes 0x15 0x06 0x20 0x24 turning into 15 June 2024 point the same way. So Major and Minor probably already come out as decimal values, e.g. minor 20 for byte 0x20, though the parsing of fliJ still needs a look to confirm it. Formatting 20 as hex gives "14". The fix is to format each part with D2 and correct the comment. I should not re-encode the value as hex and then reinterpret it, because the value itself is right and only its display is wrong.

The current test passes only because its version bytes are 0x01 0x09. For values 0 to 9, hex and decimal formatting give the same text. I'll change the minor byte to 0x20 and expect "01.20", with a short comment on the packed decimal layout. RawFile keeps the raw hex bytes, so its expected string changes only in that byte. The date, description and hardware id checks stay as they are.